The MaxLength property on LogonComboBox often has no effect: users can type past the limit in the editable combo box. This happens when the value is set before the control's template is applied, or when the combo box exposes more than one automation child. Whatever MaxLength is set to should always limit the text that can be entered in the editable text box.

Right now the MaxLength setter stores _maxLength and then reaches the inner TextBox through a ComboBoxAutomationPeer. It applies the limit only when GetChildren returns exactly one child and that child is a TextBoxAutomationPeer. Two cases slip through. If the setter runs before the template exists, for example from XAML during initialization, there is probably no text box yet, so nothing is applied and nothing retries later. If the peer reports more than one child, perhaps an item peer next to the text box, the Count == 1 check skips the whole thing.

I'm keeping the peer approach in the setter so that changes made at runtime still take effect. I'll loosen it to walk every child and set the limit on each TextBoxAutomationPeer owner. I'll also override OnApplyTemplate, look up PART_EditableTextBox, and push _maxLength onto it when the text box exists and _maxLength is greater than 0. That means the default of zero, meaning no limit, leaves the template's own value alone. Tests should cover setting MaxLength before the template loads, setting it afterwards, and a combo box that has items.